Disposing a device object after calling Detach should not fail. Neither should disposing it twice. Today Dispose assumes both message streams are still held, and it never releases its wait handles or the string message synchronizer. Separately, an upload fails when a reply's checksum field is shorter than two characters. Dispose should be safe to call in any order, and uploads should parse short checksum fields instead of throwing.

Right now Dispose sets _abortAllWaitHandle and then disposes _binaryMsgStream and _stringMsgStream unconditionally. Detach probably lets go of those streams, so calling Dispose after Detach(false) would likely hit a null reference. Dispose also leaves _chgResponseWait, _uploadWaitHandle, _abortAllWaitHandle and _stringMsgSynchronizer open. I plan to keep setting the abort handle first, so anything blocked in Receive or SendAndReceive still wakes up. After that I null-check each stream and the synchronizer before disposing it, and close the three wait handles at the very end. To make a second call harmless without adding a separate disposed flag, I use the abort handle's SafeWaitHandle.IsClosed as the guard. It is closed last, so it only reads as closed once everything else is done. This does not guard against two threads disposing at the same moment, and I am not trying to solve that here.

In the upload reply parsing, strArray[3].Substring(0, 2) throws when the field has fewer than two characters. StartsWith("0x") gives the same answer for longer fields and simply does not match shorter ones. Tests should cover disposing after Detach, and an Upload on a mocked session that returns the byte count. That Upload test probably also exercises the checksum path.